The UI test helper class that drives menu pages has also become the home for generic prefab-building utilities: creating a named child object and writing a private serialized field on a behaviour. Every menu test, from scene changes and FPS stats to the debug menu and options, reaches into that page helper just to assemble fake prefabs. This mixes two concerns. I want the prefab-construction helpers separated from the page-navigation helpers, and all tests updated to match. The tests must still build and behave exactly as they do today.

In this test, `PanelPrefab` builds a `SceneChangesPanelBehavior` by creating named children ("Name", "Info", "Do", "Undo") with `Pages.Child` and wiring them into private fields such as `m_displayName`, `m_info`, `m_doButton` and `m_undoButton` through `Pages.Set`. The list test does the same for `m_panelPrefab` and `m_grid` on `SceneChangesBehavior`. The mobile menu test uses `Pages.Child` to attach a `UIGrid` and the `UILabel`/`UIButton` parts of a `SceneChangeMenuItem` row. None of that has anything to do with pages. `Child` probably just creates a named GameObject under a parent, and `Set` is probably a reflection write into a non-public serialized field. They live on `Pages` all the same.

The problem is cohesion. `Pages` also owns genuine page concerns: the `Pages.UI` root, `Pages.Page<T>`, `Pages.Picker`, `Pages.Item` and `Pages.Press`. Mixing in raw object construction makes the class a catch-all, and tests that never touch a page still depend on it. I plan to move `Child` and `Set` into a small helper focused on building menu prefabs, called `MenuPrefabs`, and leave the page-driving members on `Pages`. So the `NGUITools.AddChild(Pages.UI.m_root.gameObject, …)` call in the mobile menu test stays as it is, and so do `Pages.Picker` and `Pages.Item` in the options test.

I considered keeping forwarding methods on `Pages` so callers would not need touching. That would leave two names for the same thing, and new tests would keep picking the old one. I would rather update every call site now. Other test files also call these helpers: the FPS stats and var-db tests, the debug menu tests (whose `Label`, `Toggler` and `NguiButton` helpers call `Child`), and the options page tests. All of them need the same rename. Any other callers elsewhere in the test project still need a look so the build does not break. `Pages.Picker` and `Pages.Item` may use `Child` internally, so they will probably need to call the moved helper too.

The moved methods must keep identical semantics. The `Set` signature, taking the target object, the field name string and the value, has to keep working for every field name the tests pass, including the computed `"m_" + …` names here. `Child` has to keep parenting under the given object and naming the child exactly as requested. The scene-changes test finds its panel with `grid.transform.Find` by type name, and the FPS stats test asserts exact child names under the grid. Any change to parenting or naming would break those tests in confusing ways rather than at compile time.

This is a pure refactor, so no new test is needed. The existing suite is the check. It must compile with no remaining references to `Pages.Child` or `Pages.Set`. The scene-changes list test should still find the panel named after `RenderingFix_FishRendererMovedToDefaultLayer`, and the mobile menu, debug menu and options tests should pass unchanged.